Closing the shop screen with the cancel button does not remove the house ad that opening the shop spawned. The ad stays in the scene after returning to the game. It should be gone once the shop is cancelled, so the game view is clean again.

Init calls Object.Instantiate on Resources.Load("housead") and keeps no reference to the result. onCancel then tries to destroy the ad with GameObject.Find("housead"). Unity names an instantiated copy after its source with "(Clone)" appended, so the live object is "housead(Clone)". The lookup by the bare name finds nothing, and Destroy receives null. The ad is never removed, and nothing reports it.

The most robust fix would be to store the reference returned by Instantiate and destroy that. The smallest fix that keeps the existing find-by-name approach is to look up "housead(Clone)", and that is what I'll do. I'll also update the comment in Init to say it is the copy's name that is searched. One edge case remains: if the shop opens twice without cancelling, two clones exist and Find removes only one. The shop test that clicks cancelBtn and reaches BackToGameScreen should also assert that GameObject.Find("housead(Clone)") returns null.